Our business object column definitions name the same SAP Business One text column type in several ways. This picklist-type class uses `SboFieldType.String`. Other classes use `db_Alpha`, `Varchar` or `Alphanumeric`, and numeric columns appear as both `db_Numeric` and `Integer`. Readers cannot tell whether these names mean different things, and schema setup has to handle every spelling. Every text column in this class should be declared with the single canonical alpha type that the rest of the code base is moving to. Sizes, defaults, mandatory flags and boolean conversion must behave exactly as they do today.

Every column on this picklist-type business object is declared through `SboColumnDefinition` with `SboFieldType.String`. That covers the `Code` primary key, `Name`, the 50-character picklist-type code fields and the long run of one-character Y/N flags converted by `SboBooleanConvertor`. In SAP Business One all of these are alpha fields. `String` is just one of several spellings for that type across the business objects. Elsewhere I find `db_Alpha` and `db_Numeric`, `Varchar` and `Integer`, and `Alphanumeric`. The vocabulary is being settled on `Alpha` for text and `Numeric` for integers, so this file has to follow.

The real problem is ambiguity rather than behaviour. A reader who sees `String` here and `Varchar` in the next class has to check whether the schema installer treats them differently. Any code that maps `SboFieldType` onto the SDK field types has to list every synonym. I expect the old members to be dropped from the enum once every class has moved over, which would make this file fail to compile if I left it alone. Whether they are removed or only marked obsolete still needs a look in the enum itself.

I could leave `String` as an alias that shares `Alpha`'s underlying value. That would let this file stay untouched. However, it keeps exactly the ambiguity we want gone, and aliases tend to creep back into new code. Writing `SboFieldType.Alpha` on each attribute is mechanical and easy to review. It also matches what the item master data, the 3PL item and the pack-line zone link classes now declare.

Only the type argument changes; everything else on each attribute has to stay as it is. The one-character flags keep length 1 and `SboFieldSubType.None`. The production, picking, ad hoc, zone and multi picking, cash register packing and print-after-pick flags keep their `DefaultValue` and `IsMandatory = true`. The Sub SSCC prompts keep `IsMandatory = true` with default "N". The weight, length, width and height prompts stay without a default and without a mandatory flag, as their summary notes. The two split picklist-type code fields keep length 50. `Code` and `Name` keep `IsUserField = false`, and `Code` keeps `IsPrimaryKey`. Nothing about the `SboUserDefinedObjectField` attributes or the property bodies moves.

One edge case matters. If `String` and `Alpha` currently map to different SDK types or sizes, the schema comparison at install time could see every existing column as changed and try to alter it. That would be risky on the mandatory flags. I need to confirm in the mapping code that both names already resolve to the same alpha field type before relying on this being a no-op against live databases. I should also search the rest of the project for remaining uses of the retired names, including other business objects not yet converted.

For tests, I want a reflection check over all classes carrying `SboColumnDefinition`. It should assert that only the canonical type names appear, so the old spellings cannot return. A second test should take the definitions of this class and confirm what the field creation logic produces. The boolean flags should come out as alpha fields of size 1, with the same default and mandatory settings as before. The picklist-type code fields should come out as alpha of size 50. Running the schema comparison against an already-installed table should report no differences.